The serial port wrappers misbehave in ways the tests miss. A write from a nonzero offset sends the wrong bytes. A read fails whenever more bytes wait than asked for. A failed reselection still reports the port as created. Recreating an open port is refused. These cases need working behaviour and test coverage so they stay fixed.

Today the test only covers a read of the wrong length taking nothing, followed by a flush. I am widening the read so that it proceeds when at least the buffer's length is waiting instead of exactly that many. That old case no longer holds in the "more than expected" direction. So I am replacing it. The new case writes from offset 1 of a four-byte array, expects 2 waiting, and reads one byte while two wait. It then checks that 1 byte is left and reads it. That pins both the offset handling in Write and the "read first, leave the rest" rule. Only a read longer than what waits should still take nothing.

For the port lifecycle, I am checking that a failed SelectPort(0, 99) makes IsPortCreated false. Then, with the earlier port still open, I reselect (2, 0) and call CreatePort. The close-on-create check was inverted, so a successful close made CreatePort fail. After the fix, CreatePort should succeed, IsPortOpen should be false, and OpenPort should work again. That ends the test in a usable state for the cleanup in the finally block.